The main form's tests change user settings such as the INI path and never restore them. Because those settings belong to the user and are shared with the other programs' tests, the values leak into later runs. The part-selection test also never checks that the part form shows the selected part. Clean up settings after each test and cover that behaviour.

The teardown currently closes the main form, after clearing the part form's save prompt, and then deletes the temporary directory. Tests such as the gate-valve one write Settings.Default.IniPath to point at a throwaway library. Those values persist in the user's settings store, so a later test or another program's test suite can pick up a path to a directory that no longer exists. The fix is to call Reset on Settings.Default and on the Ctrl project's settings in teardown, before the directory is deleted. Resetting each value individually would miss anything a future test touches, so a full reset is simpler. I'll add a comment saying why, since the settings aren't obviously shared.

Besides the command states, the selection test only asserts that the part form is enabled and that the toolbar text contains the part's SPB file name. It doesn't prove the form actually shows the selected part. I'll assert that ucPartProperty1.PartId equals the node's partRow.PartID. I'll also rename the test to describe what it now pins: selecting a node sets the commands and shows the part in the part form.